The node's statement-expression code no longer builds against the updated shared Insight libraries. The visitor that turns KPI statements into LINQ expressions reaches project, locale, known variables, document lookup, localization and block handling as its own members, which the new base API no longer provides that way. Runtime-type resolution has also changed shape. Neighbouring code hits renamed enum values and types. I want this file compiling again against the new libraries, with every operand producing the same expressions as before: metrics, constants, stored constants, math, conditionals, functions, fields and parameters.

Right now the visitor uses several things as if they were its own members. It reads this.Project, this.Locale and this.KnownVariables when it builds a nested copy in CreateCopy. It calls this.GetDocument and this.Localize for stored constants and parameter defaults. It brackets sub-visits with this.BeginBlock and this.EndBlock, and pushes results with this.Add. After the library update these no longer resolve on the visitor. The base class now probably splits them into two parts. One is a state object that holds project, locale, known variables and document lookup. The other is a stack object that owns the block push and pop. Every call site has to go through those, which means this.State.X for context and this.Stack.BeginBlock, EndBlock and Add for the expression stack.

I could add private forwarding properties and methods with the old names so that the method bodies stay untouched. That would keep a second, shadow API alive, though, and hide which calls touch shared state and which touch the stack. That split matters here. CreateCopy passes locale and known variables by reference into the nested visitor, and the math-expression path runs a separate StatementCalculator so its blocks do not interleave with this visitor's open block. Naming State and Stack at each call site keeps that ownership visible, so I route the calls directly.

The second break is GetRuntimeType, which now takes a boolean in this context. It is used in two places: the literal-constant visit and the stored-constant visit. I pass false in both. What the flag controls still needs a look, but the constant path already does its own nullable handling. A null value becomes Expression.Constant(null, GetNullableType(type)), so IsNull sees a typed null rather than an untyped one. I want the base type from the resolver so that wrapping stays in one place and does not get applied twice. For stored constants, the value is a localized string, and Convert turns it into the document's declared type. That type should also be the plain runtime type.

Edge cases to keep intact: in VisitOperand, the Single() after EndBlock must still throw when an operand pushes zero expressions or more than one. I am only changing the receiver of BeginBlock and EndBlock, not the count check. The conditional operand still collects its items in one block and folds them into nested Expression.Condition calls. Parameter handling still falls back to the document's DefaultValue when Parameters has no entry, and it still emits Expression.Constant(value) with the value's own runtime type. That means a null default stays an untyped object null. The unsupported-parameter branch still pushes a bare Expression.Constant(null).

Other files need matching fixes for the same library update, and they are not semantic changes. KPITypeData needs an alias and its enum values are renamed (Expression becomes MathExpression, Count becomes NumberFunctionForEvent). MetricDefinition becomes Metric, and MetricKind.OnDemand becomes ProcessOnDemand. User filters now come as UserFilterValues with ItemHashSet values, and the filter type moves to EFilterType.WhereIn and WhereNotIn. ExpressionConvert and Single are now called through their static classes. A small GetRows helper over plain and partial result rows also seems to be needed. I will check each of these against the new definitions, not just assume the old meaning carried over.

Tests should cover these points. A null literal constant becomes a typed nullable constant, and a non-null one keeps its value type. A stored numeric constant converts from its localized string. An operand that yields two expressions makes VisitOperand throw. A conditional with several branches nests in the expected order. A missing parameter value falls back to the document default. Function and SQL-function operands receive their arguments in visit order.